The shared contracts that the Kinect hand and cursor classes build on are moving out of the unclear single-letter namespace into a renamed core namespace, with clearer interface and method names. HandStateTracker still uses the old hand-tracker interface, input type and method name, so it no longer builds against them. It needs to follow the rename without any change in how it picks the cursor hand.

HandStateTracker extends CursorMapper and implements IHandTracker from namespace A. Its per-frame entry point, ProcessFrame(int playerId, IGestureInput input, ref Vector2 position, ref float segmentation), turns the input into a raw Skeleton with TrackedSkeleton.ToRawSkeleton and bails out when that is null. ToRawSkeleton and TrackedSkeleton now use the renamed positioned-input interface from Core, and the tracker contract is renamed too. This class has to move with them: switch the using to Core, implement the renamed scaler interface, and rename the method to its new name with the new input type. The signature otherwise stays the same.

I could keep a thin adapter for the old interface, but that would leave two parallel contracts for the same thing. A straight rename is cleaner. The body stays untouched, so the nearer-hand choice and the 0.1 Z switch threshold described in the summary comment should behave as before. The early return for a null skeleton also stays. SkeletonTracker's accessor that handed out this tracker probably needs a look so its return type matches. A test should check that a null or non-skeleton input still leaves position and segmentation unchanged, and that the hand only switches once the other hand passes it by 0.1 in Z.